The blank-row filler in the right-hand item list of NewXiLian is hard to read. Its locals have generic names like `result`, `num`, `gameObject` and `component`, and it casts an int to float for no reason. I want this block tidied so the next person can see at a glance what it computes, with no change to how the padding rows look or behave.

When fewer than five real items exist, this block pads the right-hand list. It computes how many blanks are needed as 5 minus `index` and starts them at -125 times `index` on the y axis. It then instantiates `RightItemPrefab` under `RightItemsTran` every 125 units further down and neutralises each `SevenDayItem`. That means calling init with null and int.MaxValue, clearing StartLoading, hiding Loading, and hiding DianJiLabel and Tips when they are present. The logic is fine. The problem is that `result` reads like a return value, `num` says nothing about being the starting y, and `gameObject` shadows the MonoBehaviour's own property, which is easy to misread inside a component.

I'll rename them to `blankCount`, `startY`, `mObj` and `mItem`, following the m-prefix style I expect elsewhere in this file. I'll drop the explicit (float) casts, since int times float promotes the same way. I'll also call `Instantiate` unqualified, which resolves to the inherited Object method here. I'm not restructuring into a helper or touching the null checks, because the goal is readability with identical behaviour. The existing comment about positions -250, -375 and -500 still matches. Nothing else should need to change. A check would confirm that for an index of 2, three blanks appear at the same positions and in the same inactive state as before.